Card faces show the wrong stat badges and type label. Attack cards such as Hand, Foot and Head still show the buff stat next to their attack stat. Wound cards need their "Wound" type line keyed to the wound rarity. Each card should show only the badges and label that fit its kind, so the new starter and reward cards read correctly.

When a card sets up its face, it writes "Wound" as the type line only if rarity is Rarity.Curse. Otherwise it writes the rarity followed by typeDescription. It then hides "Stat-Buff" only when playability is Playability.Blocked, and hides "Stat-Attack" when it is Playability.Buff. The new card database marks attack cards with Playability.Attack, so none of them hit the Blocked branch and they keep both badges. Wounds are probably meant to use a Wound rarity value now, so the Curse check would not catch them. The fix is to key these checks to the values the cards actually use: Wound for the type line and Attack for hiding the buff badge. The Buff branch stays as it is.

Rarity and Playability probably still need a look, to confirm Wound and Attack exist and that nothing else still relies on Curse or Blocked. Playability.Utility, as on Thick Skin, falls into neither branch, so that card keeps both badges. Whether that is right needs checking. A test should build one card of each playability and a wound card, then check which stat objects stay active and what the type text says.